OTA config scripts break when a `WriteVariable` line uses a variable name made of hex letters, such as `[be]`. They also break when the expression writes a constant with an uppercase `0X` prefix, such as `<be = v & 0XF0 | 03>`. The name's letters end up parsed as extra bytes to send, and the uppercase prefix makes the expression fail the format check with an error. Both the RTK and MTK paths should accept these forms and write the same register value as they would for a name like `[w]` and a lowercase `0xF0`.

Two separate parsing steps go wrong. First, the write line is turned into bytes by a regex that matches optional `0x`, two hex digits and an optional `a` or `n` suffix. It is case-insensitive. Its only exclusion is a negative lookbehind for `<.*`, which skips the expression after `<`. The bracketed variable placeholder is not excluded, so `[be]` looks like the byte `be` and an extra `0xbe` goes into `command`. Names such as `v` or `w` only worked because they are not hex letters. Second, in the RTKWriteVariable and MTKWriteVariable branches, `nextCatch` has its whitespace stripped and then `Replace("0x", "")` applied. That call is case-sensitive, so `0XF0` keeps its prefix. The length is then not a multiple of three and the "格式不正确" error is logged.

For the bytes, I extend the lookbehind with a second branch, `\[[^\]]*`. It rejects any position that has an unclosed `[` before it, so nothing inside the brackets can match. Everything after `<` stays excluded. I prefer this to requiring the brackets to be non-hex or rewriting the tokenizer, because the change stays local. The lookbehind already uses variable length, which .NET supports. For the prefix, I switch to `Regex.Replace` with `RegexOptions.IgnoreCase`, because `IgnoreCase` is already the convention in this code. Both the RTK and MTK sites need the same change, or the two paths will behave differently. The comment explaining the multiple-of-three check should also mention `0X`.

One edge case remains: an unbalanced `[` would hide the rest of the line from byte matching, but that input is malformed anyway. The test should use a hex-letter name like `[be]` together with `0XF0` in the expression. It should assert that register 0x94/0x6C ends up as 0x53 and that 0x94/0x6D still reads 0x5A. That shows no stray byte was sent and the expression was evaluated.